On machines whose regional settings use a comma as the decimal separator, the statistics client breaks. It writes point coordinates with commas, and it misreads or rejects location coordinates in the XML files it loads. Files written and read on different machines do not agree. Number formatting in these XML files should be the same everywhere, whatever the machine's culture.

Two spots in this class handle floats through the current culture. When reading the match locations, float.Parse is called on the x, y and z attribute values with no format provider. When writing the "point" elements, position.X and position.Y go through the plain ToString. The existing comment even says the separator depends on the machine's settings. In a culture such as German, "1.5" may fail to parse or parse to the wrong value, and written values come out as "1,5". The two ends then disagree with each other and with any file produced elsewhere.

I'm passing CultureInfo.InvariantCulture to both the parse and the format calls and adding the System.Globalization using. I prefer this to changing the thread's culture, which would also alter how the rest of the UI formats things. XmlConvert would also work, but it changes the exact text, such as how it handles special values. The invariant provider keeps the current output on en-US machines byte-for-byte. I'll update the comment to match. Other float parsing or formatting elsewhere in the project probably needs a look as well. A test should set CurrentCulture to a comma culture, write points and load locations, and check that "." is the separator and the values round-trip.